Looking up a history type by name fails: the filter sent to the server has no closing quote around the name. The user lookup by logon name also builds its address differently from the rest of the client. Both lookups should request well-formed endpoints.

The history type lookup builds its URL as BaseUrl + BaseEndPoint + HistoryTypeEndPoint, then appends "?$filter=name eq '" and the name. Nothing closes the literal, so the server gets a malformed OData filter and the lookup cannot match. The user lookup wraps userLogonName in quotes correctly, but it also prefixes BaseUrl. Other requests in this client are moving to build addresses from BaseEndPoint alone, probably because the base address is now supplied some other way. I still need to confirm how relative paths resolve for these HttpClient instances. The PATCH path elsewhere still prepends BaseUrl, so the convention is not uniform yet.

I will append the closing quote and drop the BaseUrl prefix in both places. The rest of each method, including the headers and the response handling, stays as it is. A test should pin the exact request URI for each lookup, including the quoted name and its closing quote.